The tutorial manager hard-codes 1 as the time scale it returns to after slow-motion hints and landings, and as its starting value. If the game's normal speed is meant to be something other than 1, the tutorial silently forces it back to 1. The tutorial should restore the game's configured normal time scale wherever it currently uses 1.

Right now `currentTimeScale` starts at 1f. `OnPlayerLanded` and the two hint-hide handlers (the drag hint and the flip hint) all call `StartTimeScale(0.5f, 1f)`. The hints slow time down, and these calls tween it back to 1 over half a second. The project already exposes `Times.targetTimeScale` as the intended normal speed. Any value other than 1 there gets overridden as soon as the tutorial ends a hint. I'll replace each of these literals with `Times.targetTimeScale` so there is a single source of truth. I'll leave the 0.5f durations alone, since they are tween lengths and not speeds.

One subtlety is the static initializer. `currentTimeScale` reads `Times.targetTimeScale` when the class initializes. If that value can change at runtime, the initial field could go stale, and I still need to check whether it does. A test should finish each hint, and land the player, with `targetTimeScale` set to something other than 1. It should assert that the time scale ends at that value and not at 1.